The bonus counting code in GameBonusInfo and the digit helpers in NumberOperation are hard to read. Locals carry meaningless names like num, num2, num3 and array. The win bar is updated by copying Win into a temporary, adding to it and writing it back. There is also a redundant cast. Anyone maintaining the bonus payout has to decode what each variable means before touching it. The request is to make these methods read clearly, using descriptive names and direct updates, while keeping the payout amounts, sounds, digit display and return values exactly as they are.

The methods I am looking at are PartOfCount, BigPartOfCount and SetWinScore, plus getNumberDigits and getNumberDigitsCount. PartOfCount reads coefArray[partIndex] into a local. If that value is positive, it hides all digit sprites, plays "bonus:addcredit" and decrements the local. It then adds GameState.CurrentGame.TotalBet to CommonHelper.SlotMenuInfoBar.Win by way of a double temporary, stores the local back and redraws the digits. BigPartOfCount works the same way on coefBigArray. It adds scoreCoef to Win and subtracts scoreCoef from totalWinScore. After a later check that I am not touching, it adds the remaining totalWinScore to Win through another temporary.

Nothing here is functionally wrong. The problem is readability. Names like num, num2 and num3 hide what the values are: a countdown coefficient, a running win and a leftover. I plan to rename the coefficient locals to coef and the array in getNumberDigits to digits. The loop index becomes i, and the counter in getNumberDigitsCount becomes count. The read-modify-write on Win becomes a compound += against the property.

The compound assignment needs one check. Win is a property on SlotMenuInfoBar, and += on a property still calls the getter once and the setter once. So the number of setter calls stays the same as before, which matters if the setter refreshes the display. The order changes in BigPartOfCount, though. Today the setter runs after totalWinScore -= scoreCoef. With the change, Win is set first and totalWinScore is reduced afterwards. That is harmless only if the Win setter does not read totalWinScore, which is probably true but still needs a look. The temporary for Win is also read earlier than the property write, but no other write to Win happens in between, so the value is the same.

The cast in SetWinScore can go. totalWinScore is a double, so dividing it by the int coefBigArray already promotes to double. One edge case stays exactly as it is: if coefBigArray is zero, the division gives infinity or NaN just as it does today. In getNumberDigits, the else branch still handles the leading digit, and zero still yields a single digit because the count starts at 1. Negative numbers behave as before, since the logic does not change. The existing comments explaining why digits are cleared and why the leftover is added stay in place.

Nothing outside this file needs to change. coef, digits and count are locals, and the public signatures and field names are untouched. Any callers of PartOfCount, BigPartOfCount, SetWinScore and the NumberOperation helpers keep working.

A test should pin down the current behavior so the cleanup can be verified. PartOfCount on a positive coefficient should raise Win by TotalBet, lower the array entry by one and return true; on zero it should leave Win unchanged and return false. For BigPartOfCount, after SetWinScore(250) with coefBigArray at 100, counting down fully should leave Win increased by exactly 250. getNumberDigits should return {0} for 0, {1,0} for 10 and {9} for 9, and getNumberDigitsCount should give 1, 2 and 1 for those same inputs.